Some code comments in this project are written in Vietnamese, while other comments are already in English. The Vietnamese ones sit in the application startup file, around the session language setup and the custom action invoker that keeps async actions on the request thread under Mono. They also appear in several controllers and in the tests. Contributors who do not read Vietnamese cannot follow the non-obvious Mono workarounds these comments explain. The wanted outcome is all comments in English, with the same meaning, and no change in behaviour.

In this file four comments are in Vietnamese. The first sits beside the DependencyResolver.SetResolver call that supplies RequestThreadActionInvoker for IAsyncActionInvoker. It says Mono has no ASP.NET SynchronizationContext, so async actions finish on the request thread before the view renders. The second is the summary on Session_Start. It says the first request of a session, on the public site or the back office, sets the language from the browser the way HomeController.GetCulture does, because the back office reads Session["LanguageCode"] without setting it. The third group is the class summary of RequestThreadActionInvoker and the comment inside its method about starting the action on a dedicated non-pool thread. That comment explains the reason: a Task.Run issued from a pool thread goes to that thread's local queue and can sit there forever while the thread blocks, whereas from a thread outside the pool it lands in the global queue.

These comments carry the only explanation of why the invoker uses a ManualResetEvent and its own thread. So I translate them closely and keep every causal link: the local versus global queue, and the back office not setting the language. I don't paraphrase them into something vaguer. Identifiers such as HomeController.GetCulture and Session["LanguageCode"] stay as they are.

No code changes, so there is no behaviour for a test to pin down. The same translation applies to the comments in HomeController and the other controllers, the admin page's Response.End note, HttpContextUtils, the LanguageCode enum, and the test data summaries. For those I check that numbers such as category 6 and 7 and languages 1, 2 and 3 carry over unchanged. A build is enough to confirm nothing else moved.